The plugin framework still carries a path for hosts with no database, where rows live only in memory. Because of it, plugin install and uninstall can quietly skip creating or dropping tables. Support for such hosts should go. Every plugin should assume a real database, so its tables are always created on install and dropped on uninstall.

Right now `Install` and `Uninstall` on the object context return early when `DataSettingsHelper.DatabaseIsInstalled()` is false. Only past that check do they null the initializer and run `CreateDatabaseScript`, or drop each table from `GetTablesToDrop`. The base registrar also has two helpers. `RegisterPluginObjectContext` builds the context per HTTP request from `DataConnectionString ?? ObjectContextName`, so it falls back to the context's name as a connection string. `RegisterPluginRepository` has an empty body and only documents that the host's repository keeps the rows. If a host reports no database, a plugin installs "successfully" with no tables and gives no sign of it. That is the fault I want gone.

I drop the guards and both helpers outright rather than making the guard stricter. The no-database mode is what I am removing, so keeping a fallback connection string or a no-op repository helper would only keep that mode half alive. The now-unused usings (`Nop.Data`, `Nop.Core`, `Autofac.Integration.Mvc`, the framework's Data namespace) go with them. Any plugin registrar that calls these helpers probably needs to register its context itself again, and that still needs a look. A test should check two things. `Install` should run the create script even when `DatabaseIsInstalled` is false, and `Uninstall` should issue a DROP for every table `GetTablesToDrop` returns.